In UnitCardLevelData, GetRange, GetAttackSpeed and GetMovementSpeed each repeat the same loop, differing only in which stat they read. The duplication makes the class harder to maintain, and a fix to one copy can be missed in the others. The goal is one shared implementation with each getter returning exactly the same value as now.

Today each getter starts at 0, walks `_items`, fetches a `UnitLevelStat` through `GetStat`, skips nulls, and keeps the value whenever the running best is strictly smaller. The only difference between them is the field read: `attackRange`, `attackSpeed` or `walkSpeed`. I will pull the loop into one private helper that takes a `System.Func<UnitLevelStat, float>` selector, and make each getter a one-line call that passes a lambda. A selector keeps the call sites readable and type-checked. Passing a field name or an enum would push a switch into the helper and bring the coupling back.

The behaviour has to stay identical. The helper still starts at 0, so a card with no items, or with only null stats, returns 0. Negative values never win, exactly as now. I'll keep the strict less-than comparison. The selector may be called twice per item, which is harmless for plain field reads. The public signatures don't change, so callers need no edits. A test should check that each getter returns the maximum of its own field across mixed items, ignores null stats, and returns 0 for an empty card.